The sound-scheme scanner never reports broken entries for the current user. Sound schemes sit under the user hive, yet each scan path is looked up only under the local-machine hive. It also skips subkeys whose ".Current" or ".Default" name differs only in letter case. Sound events that point at missing files should be listed like other invalid entries.

Right now every entry in ScanPaths is opened with Registry.LocalMachine.OpenSubKey. A path that belongs under the current user, such as the AppEvents scheme tree, resolves to nothing or to the wrong key, and the loop skips it. I want each stored path to be a full key name and to be opened under its own hive through _helpfulClass.OpenRegKey, rather than hard-coding another hive. That lets one scanner cover paths in more than one hive. I still need to check that the ScanPaths entries include their hive prefix and that OpenRegKey handles every hive they use, including returning null for keys that are absent, which the loop already skips.

The subkey filter uses CompareTo, which is culture-sensitive and case-sensitive. Registry key names ignore case, so I am switching to string.Compare with StringComparison.OrdinalIgnoreCase. A test should create a user scheme event where the ".Current" default value points at a missing file and ".Default" points at an existing one. It should expect exactly one reported error: the ".Current" key with an empty value name.